The console harness can type into an NGUI input field only through the text command, and that command always submits right after typing. There is no way to enter text while leaving the field open, so screens that react to partial input, or use the on-screen keyboard without a submit, can't be driven. I want a type command that enters text without submitting, and the usage hint should list it.

The command loop splits each input line into words and switches on the first one. The text case finds the object through Send and calls UICamera.Type with the third word, or an empty string when it is missing, with "\n" appended. That newline is what submits the field, so every use of text commits the input. Nothing can reach the state where characters sit in the field, or in the on-screen keyboard, before submission. The fix that follows from the code is a sibling case, type, that makes the same UICamera.Type call without the trailing newline. I prefer that to adding a flag to text, because text already has fixed positional arguments and a separate verb is clearer at the prompt.

Edge cases stay the same as for text. Only words[2] is taken, so the text is probably a single word unless the line is split on limited fields. A missing argument types an empty string. The default case's usage string needs type added, and so does the header comment that lists the commands. A test should show that type leaves the field's value changed but unsubmitted, and that a later text or submit still commits it.